Connecting to a protected Wi-Fi network through our network component does not work. Whenever a password is given, for any of the WPA, WPA2 or WEP security types, the WLAN profile we build is not accepted, so the network is never saved or joined. Passwords or SSIDs containing characters such as &, < or quotes also break the profile. I want the generated profile to be well-formed XML that Windows accepts for every supported security type, with the password and SSID kept exactly as the user typed them. That way, users can connect to secured networks from the application.

The code builds a `security` fragment for the `MSM` section with `string.Format`, with one branch per `EnumTipoSegurancaWiFi` value. Each branch drops the password `senha` straight into the `authEncryption` element, followed by a literal `<keyIndex>0</keyIndex> </keyMaterial>`. There is no opening `keyMaterial` and no `sharedKey` wrapper, so the fragment is malformed. The `useOneX` element, passed as argument 3, lands after `</security>` and not inside it. The fifth argument, `string.Empty` for the WPA cases and `"sharedKey"` for WEP, is never used by the template. The outer `WLANProfile` string also begins with a newline and indentation before `<?xml version="1.0"?>`. An XML declaration must come first in a document, so that alone probably makes `wlanIface.SetProfile` reject the profile.

The fix follows the WLAN profile schema. `useOneX` goes inside `authEncryption`, after `authentication` and `encryption`. After `authEncryption` comes a proper `sharedKey` element holding `keyType`, `protected` set to false, and `keyMaterial` with the password. For WEP, `keyIndex` is a child of `security` and follows `sharedKey`, so it belongs there in the WEP branch only. The WPA branches must not have it. Since the fifth format argument already exists but is unused, I will use it as the `keyType` value. The PSK cases get the passphrase type and WEP gets the network key type. I will refer to these through the constants `PASSPhrase` and `NETWORKKey`. I still need to check that they exist in this class and hold the exact strings the schema expects, probably "passPhrase" and "networkKey", because the values are case-sensitive.

I am keeping the per-branch `string.Format` approach rather than switching to an XML builder. The branches differ only in their arguments, and a rewrite would touch far more than needed. Staying with raw strings means I must escape user values myself. I will pass `senha` through `System.Security.SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes, before formatting. I will do the same for `ssid` in the outer profile, where it fills both `name` and the SSID `name`. The `{1}` argument of the outer format is already-built XML, so it must not be escaped. I will also move the `<?xml` declaration to the very start of the verbatim string.

There are edge cases. A WPA passphrase must be 8 to 63 characters, or 64 hex digits. With `keyType` fixed to passphrase, a 64-hex key may not be accepted, so that is worth a look later. WEP64 keys have fixed lengths too. This code does not validate lengths, and I am not adding validation here. If `senha` is null, `SecurityElement.Escape` returns null and the format just yields an empty `keyMaterial`. Whether an open network goes down this path at all is decided elsewhere, so I will look at the unchanged cases above these hunks.

Nothing else should need to change. The comment about the SSID serving as both profile name and SSID still holds. The `SetProfile` call with `WlanProfileFlags.AllUser` and overwrite true also stays the same.

A test should capture the generated profile string before it reaches `SetProfile`. It should parse the string as XML and assert that it starts with the declaration. It should check that `useOneX` sits inside `authEncryption`, and that `sharedKey/keyMaterial` round-trips a password containing & and <. It should check that `keyType` is the passphrase value for all four PSK variants and the network key value for WEP64. It should also check that `keyIndex` appears under `security` only for WEP. A separate test should cover an SSID with special characters and confirm the parsed name equals the input.